In the tutorial battle the game hands control from one character to the next: Archer, Mage, Elementalist, then Warrior. After each hand-off the camera keeps following the character that was played before. The on-screen pad also still shows that character's skills and steers it, so the player is looking at and driving the wrong character. Each switch should move both the camera and the pad to the character now being played, with the pad showing that character's skill.

Separately, leaving the tutorial early through the character panel's quit button has no test. That button should ask first. Answering no resumes the fight. Answering yes returns to character select with the lent weapon and skills given back.

When the tutorial moves on to the next character, `BattleTutorial` refreshes the experience display with `ExpUpdate` and calls `CharacterManager.SetNowSelectChar(objCharBase)`. It then puts the new character into the `IDEL` motion state and calls `UpdateTutorialCharacter` on the tutorial character panel. Nothing in that sequence tells the battle camera or the joypad that the selected character has changed. So `m_NowSelectChar` points at the new character, while `BattleSceneManager.m_cam.TargetObject` and `m_joyPad` still refer to the old one.

The fix is to retarget both right after the selection changes. I call `SetBoneCamTarget()` on the new `m_NowSelectChar` and `m_joyPad.SetTarget(objCharBase)`. The order matters. `SetBoneCamTarget` has to run after `SetNowSelectChar`, because it is called on `m_NowSelectChar`, and before that call `m_NowSelectChar` is still the previous character. The motion reset and the panel update stay as they are.

I could instead make `SetNowSelectChar` retarget the camera and pad itself. It probably has other callers that handle the camera on their own or that run before a joypad exists, so widening it could change behaviour outside the tutorial. I keep the fix in the tutorial hand-off, where the missing step is. Whether other switching paths have the same gap still needs a look.

The existing scene test already stops each time the tutorial panel appears and records the name in `_lblCharName`, giving Archer, Mage, Elementalist, Warrior, Warrior. At each of those points I also record the sprite name of `m_sprSkillIcons[0]` on the pad. I then expect skill_icon_1301, skill_icon_1201, skill_icon_1401, skill_icon_1101 and skill_icon_1101, one per character in the same order. That pins the pad to the character being played and to the skill the tutorial lent it. At the same moments I assert that the camera's `TargetObject` is the same object as `m_boneLinks.m_BipRoot.gameObject` of the selected character. I use a reference check rather than a name check so that a stale target cannot pass by accident. Warrior appears twice, so the repeated icon is expected and still has to match.

The quit path gets its own test, since it is the other way out of the tutorial and nothing covers it. The test creates a new account and waits for the tutorial panel. It clicks `_btnNext` three times and waits for `E_BATTLE_STATE.PLAY`, then clicks `_btnQuit` and lets two frames pass. At that point the battle should be in `PAUSE`. Clicking `btn_no` should return it to `PLAY`. Quitting again and clicking `btn_yes` should end on the CharSelect scene. The log must contain a YesNoPopup entry with "Leave this screen?".

Afterwards, the archer in `NetUserInfoMine` (characters index 2) should have weapon tid 10003 equipped and a map skill preset of just 1301. That shows the lent weapon and skills were given back. Both tests also assert that no logged line starts with "Exception", because a half-retargeted camera or pad would most likely surface as one.